The CyteTec COM interop code still imports and names the AltalorBO22/Data22/Sys22/Util22 (and DP22) libraries. The host product now ships them as the S50c*22 libraries. The interfaces need to bind against those, or the component will not build or interoperate with the current product.

This interface file imports the four Altalor*22 namespaces for business objects, data, system and utilities. Its GetLastSDNTransaction method takes a parameter typed as AltalorSys22.TransactionID. The namespace is spelled out on purpose, and the doc comment says so: a bare TransactionID could bind to a same-named type from another imported namespace. Since the libraries are now the S50c*22 set, both the imports and that explicit qualifier must move to S50cSys22. The qualifier should stay fully written, and the comment should be updated to match. Dropping the prefix would bring back the ambiguity the comment warns about. The DispIds and signatures otherwise stay untouched, so COM dispatch is unaffected.

The same rename runs through many other CyteTec files. Some only change imports, others change explicit qualifiers. Examples are UpdateCustomer(S50cBO22.Customer), UpdateCurrency(S50cSys22.CurrencyDefinition), GetItems/ExportItems with S50cSys22.ConfWorkstationHardware, and the S50cDP22 import. The project references probably need repointing to the S50c interop assemblies too; I still need to check that. A build against only the S50c references, with no Altalor leftovers, is the key check.